Controller code sometimes needs to query one entity through its relation to another. Today it cannot write `this.Query<T1, T2>()` with `(T1, T2) => ...` conditions and get back the related T2 entities. It also cannot run such a query through `SplitContains` over a set of keys, and there is no place on an entity to attach in-process values through `LocalContext.SetExtendedProperty` / `GetExtendedProperty`. Controller code written against these calls does not build. I want these calls to work on top of the existing query layer, so that code can compile and behave as written without being rewritten.

The domain layer already offers `RepositoryFactory.Query<T>()`, which returns a queryer. That queryer can `Join<TOther>` with a two-parameter condition, giving an `IEntityQueryer<T, TOther>` that accepts further `Where` calls. What is missing is a shape that reads from the controller's side. A caller wants to say "start from T1, give me the T2 rows that relate to it" and write every predicate as `(T1, T2) => ...`. The existing join puts the result type first, so its parameters are in the opposite order.

I plan a small `EntityJoinQuery<T1, T2>` that collects `(T1, T2)` conditions. The first condition is the join condition and the rest are filters. `ToList` turns this into `RepositoryFactory.Query<T2>().Join<T1>(...)` plus `Where` calls. I could add a new SQL path, but reusing the join that already exists is much less risky. The only adaptation is the parameter order. A private `Swap` builds a new lambda from the same body with the two parameter expressions reversed. The body still refers to those same parameter objects, so nothing needs rewriting. The entry point is an extension `Query<T1, T2>(this DomainController)`, so `DomainController` itself is left alone. I still need to check that the two-type-argument overload does not clash with the existing `Query<T>`, and that `Join<T1>` and the `Where` on the joined queryer take exactly `Expression<Func<T2, T1, bool>>`.

There are edge cases. With no conditions at all, `ToList` returns a plain `Query<T2>().ToList()`, which means every T2 row. That is a deliberate fallback, but a test should pin it down. `SplitContains` here returns an empty `EntityList<T2>` when the keys are null or empty, and it does not touch the database. Otherwise it calls the supplied `where` once and runs the query. The condition is expected to capture the whole key set itself, so nothing is split into batches. Callers with very large key sets should probably keep batching themselves, as the label code does with its own batch size. `keys.Any()` may enumerate a lazy sequence once before the condition reads it, which is acceptable for lists.

`LocalContext` is for in-process values that should travel with an entity but never map to a column or get serialized. I am adding it to `Entity` as a partial declaration. I must confirm that the main `Entity` declaration is `abstract partial` with the same modifiers, or the build will fail. The backing `EntityLocalContext` field is `[NonSerialized]` and created lazily on first access. The store is an ordinal-keyed dictionary. `GetExtendedProperty<T>` returns the supplied default when the name is absent or the stored value is not a `T`, so a type mismatch does not throw.

Tests should cover several things. A join query with one join condition and one filter should return only the matching T2 entities. A query with no conditions should return all T2. `SplitContains` with null or empty keys should give an empty list and never invoke the callback. Setting and then getting an extended property should round-trip. A missing name or a wrongly typed value should yield the default, and names should be case-sensitive. Finally, `LocalContext` should not be carried across serialization.